The cloud reading bridge cannot yet turn the core's provider entries into the app's provider list. The core sends each provider as a JSON value whose form varies: a bare string, an object with an id, or a single-case tagged object. The app needs every usable entry read correctly, so the provider picker lists them under proper names, with sensible defaults when fields are missing.

The core describes providers over the wire, and each entry carries its provider object as raw JSON next to fields such as Measured, DisplayName, Usable, NeedsKey, OnThisComputer, NeedsCloudConsent, Timeout and the two refusal codes. I need a single place that maps one wire entry to a Provider, and Providers(pipelineJson) will probably rely on it. The provider JSON can take three forms. It can be a string, which is itself the id. It can be an object with a string "id" property. It can be an object with exactly one property, an enum-style case, and then the case name is the id. I check those in that order, so an object that has an "id" string never drops through to the single-case branch. Anything else, or an empty id, gives null, and the caller can skip that entry instead of failing.

I keep the raw provider text from GetRawText so it can go back to the core unchanged. I don't re-serialize it. The display name falls back to the id. The refusal codes default to "provider_unset" and "provider_failed". Tests should cover all three id forms, an object with two properties and no id, an empty string, and a null wire entry. They should also check that the raw JSON goes through unchanged.